The program won't start cleanly against a database still at schema version 10: it never brings it to version 11. Every connection it builds also leaves the server unset. A test suite that runs the program against a local Firebird server therefore cannot rely on it. Login should upgrade version 10 databases and reach the local server everywhere.

In FrmLogin's version-check loop, the Else branch only copies VrsBanco into VrsAnterior. It never moves a version 10 database forward, so the loop has nothing that advances the schema to 11. I'll have that branch run the 1.11 upgrade when VrsBanco is 10. Then I'll set abort from whether the version actually rose compared with VrsAnterior. That way the loop's continuation follows real progress instead of a fixed value, but I still need to re-check how the While condition reads abort. A later version needs its own step in the same place.

Each connection-string builder sets UserID, Password and Database but no DataSource. That includes FrmLogin, Configuracao, Contribuinte, Tomador, Usuario, Login and RPS. I'll set DataSource to "localhost" in each so they all match the test helper's Conexao. Fixing one place instead would leave the classes disagreeing about the server.

Documento starts as Nothing. Initialising it to "" probably keeps string handling on it from failing before it is assigned.

Tests should pin down that a version 10 database ends at 11 after login, and that an 11 database is left alone.